Resizing a rounded cylinder along its diameter goes through two separate copies of the same clamping rule: one for modes 0 and 1, one for modes 4 and 5. The copies can drift apart. All four modes should follow one rule, in this file and in its twin.

Today modes 4 and 5 have their own branch. It reads `current` from `m_Size.Y` and raises `length` to at least twice `m_RoundSizes[0]` plus `min`, and to at least twice `m_RoundSizes[2]` plus `min`. It then writes `m_Size.Y` and copies it into `m_Size.X`. Modes 0 and 1 run the same two checks but read `current` from `m_Size.X`. The only real difference is which axis the previous value comes from. I will let modes 4 and 5 fall into the branch for 0 and 1, and choose the axis with `mode < 2`. I am not adding a helper method, because the duplicated body is short and the later `switch (mode)` still needs `current` in this scope.

I still need to confirm that the shared body writes the clamped diameter to both X and Y, as the old 4/5 branch did. Otherwise modes 4 and 5 would lose the X = Y sync. The other file has the same structure with `dx` in place of `min` and `selected_value` in place of `current`, so it gets the identical change. A test should cover each of modes 0, 1, 4 and 5 with a length below both limits. It should check that the larger limit wins, that X and Y end up equal, and that `current` is taken from X for modes 0 and 1 and from Y for modes 4 and 5.